Hovering over the extended chart of a recording shorter than the zoom window puts the zoom start at a negative position instead of the beginning. The zoom view should then start at 0 and show the whole short recording, wherever the cursor sits.

The zoom start, zoomfrom, is computed as the hovered index minus half of ZoomLength, floored at 0. When it is above 0, it is capped at R1list.Count - ZoomLength - 1 to keep the window inside the data. With fewer samples than ZoomLength, that cap is negative. So any cursor far enough right to make zoomfrom positive pulls it below zero. zooomto is then min(zoomfrom + ZoomLength, Count - 1), and the zoom loop is probably fed a negative start. That likely means an indexing error or a wrong window.

The smallest fix is to floor the capped value at 0 again. It could be done as an early branch for short recordings, but wrapping the existing Min in a Max keeps one expression and leaves long recordings untouched. Both the near-start case (already 0) and the near-end case of long data still give the same result. I also extend the comment to cover short recordings. The test opens a 300-sample recording, hovers at 250, and checks that zoomfrom is 0 and that the zoom chart's fourth series holds 299 points.